The apology level-up code in SaveSystem uses unclear local names. `saitenlevel` holds the apologies left over past the level threshold, and `gm` holds a CharacterUI rather than a game manager. Rename them so the code says what it does, with no change in behaviour.

This code runs once the apology count reaches the current ApologizePreset's `time`. It subtracts `time` from playerData.ApologizeCount, keeps the result in `saitenlevel`, resets the count to 0 and raises ApologizeLevel by one. It then loads the next preset by ID + 1, adds the leftover back, saves, and queues a level-up dialog on the CharacterUI it got from Core.GetUI. `saitenlevel` says nothing about its contents, which is the count carried into the new level, so I will call it `carryOverCount`. `gm` looks like a GameManager reference sitting beside a real MonoInstance<GameManager> call, so it becomes `characterUI`. The same kind of renaming is happening in the other files too.

This is a rename only. The arithmetic and the order of statements stay the same. So does the null-conditional call on EnqueueDialogue, which means a missing UI still skips the dialog. Behaviour should not change, so no new test is needed. It is enough that the project compiles and that any level-up checks it already has still pass.